Several acquisition paths misbehave. When a Single Scan gets no scan within 30 s, the run keeps going: the button still reads "Stop Single Scan" and the application selector stays disabled. Closing the window mid-run, a device that stops answering, pasting for compare before anything was copied, saved settings that no longer line up with the devices found, a leading zero among the background positions, and typing a Noise Amplitude key by key all need to behave sensibly. I want these cases covered by acquisition tests, so a user is never left with a stuck run, a dead window or a spurious error box.

In the Single Scan handler, the UI thread waits up to 30000 ms on atleastOneScanAcquired. If that wait times out and startToRun is still set, the handler shows "StopToRun failed" and returns early. The run is never stopped, the caption stays "Stop Single Scan", and barEditItem_Application stays disabled. The fix there is to call StopToRun before the message box and drop the early return, so the caption and the selector are restored on both paths. The background copy has a similar flaw. Its inner loop checks the counts of detectorPointList_BackGround on both sides but indexes detectorPointList, and its mutexes are released outside any finally. I bound the loop by the list it actually reads and release both mutexes in a finally. The other cases probably need fixes in MainForm, DetectorData and the noise-level control too, and I still need to check each of those.

The tests need two helpers. WaitForTheRunToEnd pumps messages with DoEvents until startToRun is null, for at most 10 seconds, then asserts that the run ended. Plain sleeping is not enough, because the run ends through messages posted to the UI thread. MessageBoxes counts the modal dialogs an action opens. A 20 ms timer closes each one it finds. The fixture already has a closer timer that dismisses dialogs, so I take a reference to it, stop it while counting, and start it again afterwards. Without that, the two timers would race and the count would be wrong.

For the close-during-a-run test, timing is the hard part. The run takes CurDetectorDataList.tobeExclusivelyUsed before it ends, so the test takes that mutex first. The run then cannot finish and close the window before the test checks it. After Close, the form must still be Visible and the device handle must not be -1, because the close is cancelled so the run can stop first. The test then sets isNotAskedToBeClosed, releases the mutex and waits for the run to end, which leaves the fixture's form usable for later tests.

For a device that stops answering, I delete the frame file so the read fails. The run should end by itself and hDevice should become -1. Afterwards I rewrite the frame and reopen the device through MP9403_OpenDevice with its pCInterfacePos, because the fixture shares that device with the other tests. The Single Scan test sets two scans at an integration time of 16000. No scan can complete within 30 s, so the timeout path runs, and the test asserts that the application selector is enabled again. The "StopToRun failed" box is dismissed by the fixture's closer.

The settings-pairing test sets MP9403_FRAME_1 to get a second device and marks channel 0 as not monitored. The current list should then hold one entry, paired with availableDevices[1] rather than by raw index. Next I turn monitoring back on, remove the second device and reload. With fewer devices than the settings list, the entry must pair with availableDevices[0], and a save followed by another copy must still give one entry. Pasting for compare after deleting CurveCopied.bin must leave the count unchanged.

Two smaller cases remain. With background positions of 0, 300, 900, 0, 0, the zero in the first slot is an unused slot, so after CheckToCorrect_bG_CaliPixelPos_s the first two slots must hold 300 and 900. For the Noise Amplitude box, typing "5" and then "50" through OnKeyUp and pressing Enter must open no message box, even though 5 alone is below the limits, and pRCS.NoiseAmplititude must end up as 50.